Saving a sale item fails when the foreign-currency fare is zero or the passenger count is zero. This happens, for example, with a courtesy or zero-fare booking, or when the pax field has not been filled yet. The discount percentage is calculated by dividing by the fare times the number of passengers, and that division throws. Then the whole transport or service item cannot be processed. When there is no fare to measure a discount against, the item should still be processed, and its discount percentage should come out as zero.

In both the transport path and the later service path, the code sets NPERDESCONTO to NTOTALDESCONTOMO times 100, divided by NTARIFAMO times NPAX, rounded to 2 places. These fields are decimals, so if either NTARIFAMO or NPAX is zero, the division throws a DivideByZeroException instead of producing infinity. That one line aborts the rest of the item calculation: the repasse commission, RAV and everything that follows. The lines just above it divide the discount totals by NPAX through funcoes.CalcularValorItem. I'd guess that helper already handles a zero divisor, since the percentage line is the one that fails, but I should check it to confirm.

The fix I want is narrow. I compute the denominator, and when it is zero, NPERDESCONTO is 0. Otherwise the existing rounded formula is unchanged. I am keeping it inline rather than routing it through CalcularValorItem. I don't know that helper's exact rounding behaviour, and the current expression uses Math.Round with 2 places, while the helper calls nearby pass 3. So swapping it in could quietly change results for normal cases. Setting zero, rather than 100 or leaving the field unset, matches what the percentage means: with no fare there is no meaningful discount ratio, and zero does not affect later totals. The same expression appears in both the transport and service blocks, so both need the same guard.

Edge cases: a zero fare with a non-zero discount also gives 0 and no error, which is acceptable. A negative fare still divides normally. A test should check that a zero NTARIFAMO and a zero NPAX each give NPERDESCONTO of 0 without throwing, in both paths. It should also check that the worked example in the comment, a 30.00 discount on a 100.00 fare for 3 passengers, still gives 10.00.